When the cursor holds an inventory object, a press on any interface control counts as a Wrong press unless that control's Accept key lists the object. Controls that have no Accept key should take such a press as a plain press and not reject the held object.

Right now MouseDownEvent sets _press from the held object and _accept. With no held object it is 0. Otherwise it is 1 if _accept contains the held object's name and 2 if it does not. A control whose config has no Accept entry probably ends up with an empty _accept, so every press made while holding an object becomes a Wrong press. That is wrong for ordinary buttons that have nothing to do with items. The fix is to treat an empty _accept the same as no held object, so _press becomes 0 and the plain press path runs. I am keying this on _accept.Count == 0 and not adding a separate flag, because the list already tells us whether the control accepts anything.

The class summary needs to say that Star and Wrong presses apply only to controls with Accept. I should check that _accept is always initialised and never null. Tests should cover three cases. A control without Accept pressed while holding an object gives a plain press. A control with Accept and a listed object gives a Star press. A control with Accept and an unlisted object gives a Wrong press.